The social and stats UI code is full of references to tracker tickets (POW-156, POW-145, POW-232, POW-171, POW-159, POW-239, POW-150, POW-124) and rollout phases ("Phase 1", "Phase 2", "Phase 3"). These show up in doc comments, inline comments, and in Inspector-visible [Header] and [Tooltip] text. Several are stale. For example, the JOIN GAME tooltip still says the button is hidden until Phase 3, even though presence now drives it. The comments and Inspector text should describe what the code does today, with no ticket numbers or phase talk that misleads designers and readers.

The friends-panel row component supports three row shapes through the RowType enum: IncomingRequest, OutgoingRequest and Friend. Its comments and Inspector strings still carry ticket tags. The enum comment says the Friend row includes the Figma "blocked" display "until POW-232". The status label tooltip says "OFFLINE" applies in Phase 1, with "PLAYING POKER"/"LOBBY" coming "once presence ships". The JOIN GAME tooltip says "Phase 3. Hidden until then." But the code already reads presence. BindFriend shows JOIN GAME for a friend whose presence reports a joinable poker table, and the activity-text method maps "online-in-lobby" and "online-in-game" to labels. So these strings describe a future that has already arrived.

The real problem is that comments and tooltips have gone stale. Tooltips and headers matter more than ordinary comments, because designers see them in the Unity Inspector. A header like "Outgoing request (POW-156)" means nothing to someone without tracker access. A tooltip that says a presence-gated button is hidden until Phase 3 suggests the feature is off when it isn't. I want each string to say what the code does now and nothing about its history.

I see two ways to do this. I could swap each ticket for a short explanation of what it meant, or I could simply drop the tag and keep the text that already describes the behaviour. In nearly every case the surrounding words already carry the meaning. "Bind an outgoing pending row — a request YOU sent" doesn't need POW-156. "joinable poker table (POW-145 presence)" reads fine as "(from presence)". So I'll trim rather than expand. Where a phase qualifier encoded a rollout state, such as "Phase 1" on the status tooltip, I'll rewrite the clause to state the current mapping: "OFFLINE", or "PLAYING POKER"/"LOBBY" from presence.

I'll leave the Figma "blocked" remark on the Friend enum value alone apart from removing "until POW-232". The other presence comment still says a "blocked" status shows OFFLINE. That remains true of the current mapping, so keeping it is accurate. I'm not claiming anything about whether blocked handling will change later.

The same cleanup belongs in sibling files under the same namespaces. The profile panel's tab-visual header and presence-gated buttons tooltip need it. So do the stats-side SEARCH tab colour header, tooltip and inline comment. The stats panel and stat box class docs also carry tags, as do the "cache → draw" and "Who you've rejected" comments. I'll apply one rule everywhere: remove ticket IDs and phase wording, and keep behavioural descriptions such as "black when unselected". Before finishing I should search the project for any remaining "POW-" and "Phase" strings in UI code, to make sure nothing is missed.

Nothing here should change behaviour. Renaming a [Header] or [Tooltip] string doesn't affect serialized field names, so prefab bindings stay intact. The default value of outgoingPendingText, "REQUEST SENT", and searchTabUnselectedColor = Color.black stay as they are. No test can usefully pin down comment text. The check that matters is that the project compiles and that the affected prefabs still show their fields populated in the Inspector, confirming no serialized name was touched.